Code across the field and crystal castle pages refers to the same user relationship in many different ways: Own, Mine, Myself, My and Me for the user; Ally, Friend, AllianceMember, Team and Associate for allies; Enemy, Normal and Stranger for everyone else. This is confusing and error-prone. Every site should use one consistent vocabulary for self, allied and other.

In this file the summoned-boss auto-repeat check compares the summoner's relationship to the current user against UserRelationship.Own. The time-attack protection switch treats Own and AllianceMember as the cases that get a protection march button. Other files spell the same meanings differently, so readers can't tell whether Own and Myself are one value or two. I'm settling on three names across the code: Self, Allied and Other. Here that means Own becomes Self and AllianceMember becomes Allied, with no change in behaviour.

The risk is in places that fold several old names into one. One file has a case that tests Friend or SupportFriend and is becoming a single Allied test. Another computes a UV column from the raw numeric value of the relationship. So the underlying integer values need a look, because any code that casts the enum to an int depends on them. The remaining spellings should be confirmed compiled away. A test should pin down that Self and Allied still produce the protection button here and that a summoner who is the user still enables auto-repeat.